The test lobby builder always wires the lobby to its stock test GUI. When a test builds a trail-style lobby that carries its own GUI, the lobby still talks to the stock one. Trail tests then exercise the wrong GUI. The lobby should use the trail's own GUI whenever the built lobby has one, and keep the stock GUI otherwise.

The builder creates the root with a Lobby component and a LockNotingLobbyGUI child named "GUI". It calls the settings callback before adding those. After that it sets lobby.lobbyGUI to the stock gui unconditionally. A caller's settings callback can add a PandaTrailGUI under the root to stand up a trail lobby, but the lobby still points at the stock GUI. Anything the lobby routes through lobbyGUI therefore goes to the stock GUI instead of the trail one.

After the callback, I'll search the root's children, inactive ones included, for a PandaTrailGUI. If I find one I use it, cast to AbstractLobbyGUI; otherwise I fall back to gui. I keep wiring the store, settings and balance children onto the stock gui as before, because a trail GUI probably brings its own buttons. If there is more than one trail GUI I take the first. A test should check that a trail lobby's lobbyGUI is its PandaTrailGUI, and that a plain lobby still gets the stock GUI.